The serial receive loop in the BGM111 Bluetooth code keeps the port handle in a local named `m_Handle`. The `m_` prefix is normally used for instance fields, so a reader can mistake it for class state. Please give the local a plain name that says what it is. This belongs to a wider pass that cleans up unclear local names across the codebase. Behaviour must not change.

The receive thread reads `_SerialComm.Handle` into a local called `m_Handle`. It returns at once when the value is -1, which means the port has no open handle. Otherwise it sets the comm mask to `EV_RXCHAR` and loops on `WaitCommEvent`. After each event it sets the mask again and checks for `EV_RXCHAR`. It then calls `ClearCommError` and purges the port with `PurgeComm(..., 5u)` when there is a line error. When there is no error, it reads `cbInQue` from the line status. The `m_` prefix suggests a member field, but this is just a snapshot of the handle taken for this one run of the loop. I'm renaming it to `handle`.

I could instead read `_SerialComm.Handle` directly at each call site. That would change behaviour if the handle changed during the loop, so keeping a local copy is the safer choice. Every use has to be renamed: the -1 guard, both `SetCommMask` calls, `WaitCommEvent`, the `(IntPtr)` cast passed to `ClearCommError`, and `PurgeComm`. I'll keep the existing comments. The other unclear names fixed in this pass are handled in their own files. Because this is a pure rename, no new test is needed. The build and the existing serial receive behaviour should stay exactly the same.